Map detection for MOHAA servers goes wrong in several ways. If the current map name differs only in case from a listed entry, it appears twice. A modfiles entry runs into the previous map name. Whether the current map is installed carries over from an earlier check. A download server address containing the digit 0 is cut short. Players then get wrong missing-map lists or bad download URLs. Each case needs correct results and test coverage.

In parseQueryResult, the current map is added to mapList only when mapList.IndexOf(currentMap) returns zero or less. That comparison is case-sensitive, so "obj/Lake" against a list holding "obj/lake" adds a second "lake". The modfiles value is appended with no separator, so "dm/b" and "tc/tc1" fuse into one token and both names are lost. I'll lowercase currentMap before the lookup and put a space before the modfiles text. Tests should pin both: a list with mixed-case current map yields only "a" and "lake", and a modfiles entry after an appended current map yields "a", "b", "tc1".

getRequiredMaps sets currentMapInstalled when it finds the current map, but nothing clears it. One game object reused across servers keeps reporting true after an earlier match. Resetting the flag at the start of each call is simpler than tracking state elsewhere. The test runs a second call where the current map "river" is not installed and expects hasCurrentMap to be false.

In getDownloadServer, the regex character class lists 1-9 but not 0. A host like "maps10.example" is truncated at the 0. Widening the range to 0-9 fixes it. I'll add a test where mapserver is the first key and the host contains "10", so the full address is expected.

Separately, selectGame should return null rather than read past the end when "MOH" is the last parameter. Its loop bound and summary comment change together.